The outbound pallet statistics query is hard to read. The query result is held in a variable called `temp`, and the series it returns is held in `softResult`. Neither name says what the value holds. A sibling statistics query has the same problem with `arrayList`. Anyone who maintains these chart endpoints has to trace the code to learn that one value is the per-period outbound pallet counts and the other is the per-series bar-chart data. Please give these values names that say what they hold, and keep the names consistent across the statistics queries. Behaviour must not change.

The method first groups `schema` by a period, and also by `GOODS_NAME` when `isGroup` is set. It then switches on `statisticsType` ("day", "week" or "month"). It projects each group into an anonymous object with `name`, `type` and `value`. The `type` is either "出库托盘数" or the goods name with "出库托盘数" appended. That projection is stored in an `IEnumerable<dynamic>` named `temp`. The method then walks `temp` and builds one `RecordStatisticsData` per distinct `type`. Each one gets a `Data` array of `xDates.Count` ints, filled by matching `name` against each x-axis date. These are collected in `softResult` and returned.

The logic works, but the names hide it. `temp` says nothing about what it holds: it is the outbound pallet counts per period. "Soft" in `softResult` is unclear. The list is really the series data for a bar chart along the x dates. A sibling query builds the same kind of list and calls it `arrayList`, which is no better and does not match. A reader who moves between these query implementations has to work out each time that these are the same idea.

I'll rename `temp` to `outboundCounts` and `softResult` to `xBarData`. In the sibling query I'll rename `arrayList` to `xBarData` as well, so the result list has the same name in both places. I considered pulling the shared "fold rows into per-type series" loop into a helper, since both files repeat it. That would change structure and call paths, and would need wider review of the dynamic typing between them. The stated need is only readability, and a pure rename keeps the risk near zero. Adding explicit types in place of `dynamic` and anonymous objects is also out of scope for the same reason.

Every use must follow the new names or the build breaks. In this method that means the six assignments in the two switch blocks and the `foreach` source. It also means the inner `Where` that looks up items by `type` and `name` for each index of `xDates`, the existence check on the list, the `Add` and the `return`. In the sibling file it means the declaration, the `Where` check, the `Add` and the `return`. The loop-local `item`, `items` and `n` are clear enough in context, so I'll leave them. Since these are locals, nothing outside the methods should see the change. I'd still run a search to confirm that no stray reference to the old names is left in either method.

The rename does not touch how values are computed. The null check before `Convert.ToInt32` stays. Zeros stay in `Data` slots with no matching date. The handling when `statisticsType` matches none of the cases also stays exactly as it is. That last path deserves its own look later, separate from this cleanup, and I won't mix a behaviour change into a rename.

A test should pin down the output so the rename can be checked for no change. For each of "day", "week" and "month", with and without grouping, it should check several things. The returned list should have one entry per distinct type label, and `Name` should be "出库托盘数" or "{GOODS_NAME}出库托盘数". Each `Data` should have length `xDates.Count`, with counts at the indices whose date matches and zero elsewhere. The sibling query's output should get the same kind of check.